The lazy ChromiumRuntime singleton can be handed to a caller before it is ready. One thread may see the shared instance as non-null while builderControl is still running on another thread, and then use a runtime with no control built yet. Instance should only ever return a fully initialised object.

Instance uses double-checked locking. Inside the lock it assigns the new ChromiumRuntime to the static _instance first, and only then calls builderControl. The outer null check runs without the lock, so a second thread can read _instance as non-null in that window and return it before its control exists. The field is also not volatile, so even correct ordering in source would not be a guarantee under the memory model.

My plan is to build the object in a local variable, call builderControl on that local, and publish it to _instance only as the last step. I will also mark _instance volatile so the write and the unlocked read are properly ordered. A Lazy<T> would also work, but this keeps the existing lock, and the comment that only one ChromiumRuntimeControl is ever made through Instance stays true.

One edge case: if builderControl throws, _instance stays null and a later call retries, rather than caching a half-built instance. A test should call Instance from many threads at once and assert that every caller gets the same object, that its control is already built, and that builderControl ran only once.